The screen-building code for the TV program guide is hard to read because its local variables have cryptic names like bbt, dtt, bbk, mbt, intt, fr, ftl, bict, navigpos, pointero, rasmer and coe. Anyone touching the channel list, the all-channels view, the favorites view or the info screens has to decode what each variable holds before making a change. I want these locals renamed to names that say what they are: the program's raw bytes, its start time, the next program's start, the split parts, the entry's code, the favorite and reminder flags. Behavior must not change at all.

Right now the routines that fill PendingScreen walk arrays of program byte records and build ChannelEntry or Headline items. In the per-channel loop, bbt holds the current record, dtt is its start in minutes from ParseTimeToMinutes, and nexttimeData defaults to dtt + 15 unless there is a following record (bbk), whose parsed time replaces it. mbt holds the record split on '^' via SplitByCaret, or the raw record in slot 0 when there is no caret. intt is the five-int code passed to IsFavorite and IsReminder, and fr and ftl are those results. The same pattern appears again, with bict, navigpos and pointero, in the loop over ProgramTexts and ProgramCodes, and again in the favorites loop with rasmer as the count. The two info methods build an array called coe and return it.

The logic is fine. What's wrong is that nothing in these names tells a reader what they hold, and the same concept has different names in different methods (bbt versus bict for one record's bytes). I want to rename purely for meaning and make the three loops use one vocabulary. So a record's bytes become programBytes or entryBytes, the split result becomes entryParts, the code array becomes entryCode, the flags become isFavorite and hasReminder, the index becomes entryIndex, the first byte becomes firstByte, the count becomes count, and the info arrays become lines. In the first loop dtt, nexttimeData and bbk become startTime, nextStart and nextBytes.

I'll keep the structure as it is: separate declaration of the two bools, the explicit new byte[2][] before the conditional split, the for loop that declares its counter outside. Folding the repeated split-and-flag block into a helper is tempting since it appears three times, but that changes structure and makes review harder. A rename alone can be checked by eye. The favorites loop already uses ids for its code array. That name is clear enough, so it stays.

I need to watch a few edge cases. GoToTime is compared against the start time and reset to 0 on a match, and that comparison must now use startTime. The fallback of +15 minutes when i + 1 equals programscount must stay on the renamed variable. In the ProgramTexts loop the null check on the entry that breaks the loop, the '|' test on the first byte, and the lookup ProgramCodes[entryIndex][1] for the headline icon must all refer to the renamed index. Alternating background colours still depend on i % 2 or entryIndex % 2. The new names must not clash with fields or other locals in these methods. In particular count and lines are generic, so I should check that no field with those names is being shadowed in a way that matters. C# would reject a clash with another local, but a field would be silently shadowed.

Nothing outside these methods refers to the locals, so no other file changes. The resource-string IDs and the constructor argument order for ChannelEntry stay identical: parts, colour, true, favorite flag, reminder flag, code.

Since there is no behavior change, a test should confirm that the screens come out the same. For a channel with several programs, with and without '^' in the text, and with the last program getting the +15 fallback, the ChannelEntry list should have the same parts, colours, flags and codes as before. The focus should land on the program whose start matches GoToTime. The all-channels view should still insert headlines for '|' records and stop at the first null. The favorites view and both info arrays should produce the same contents.